The VR act's test scene has only Junebug, standing dead ahead, with the cursor locked to the centre. The test that covers it builds a dialog zone and display by hand. The real act has Johnny and Junebug at the bar on either side and the barman in the middle. Johnny's lines come first, with a swig, and Junebug's song waits for them and ends the act. The scene and tests should model that scene as it really is.

At present the LowerDepthsRift scene helper makes a single Junebug five units ahead and locks the cursor to the centre. Its conversation triggers the act ending. The old misc test bolts a RiftDialogZone onto Junebug, adds the display on its own object, and relies on the centred gaze hitting it at once. That test asserts Junebug's song first, then johnny-tunes-up, which is the wrong order for the real act. Nothing covers the heads turning toward each other, Johnny's swig, or Junebug waiting on Johnny.

I'm rebuilding the scene around two drinkers, Johnny and Junebug, five units ahead and two to either side. Each gets a collider, a head, a manual CharacterPointOfInterest and a conversation. Johnny gets a swig animation. Junebug's conversation waits for "johnny-tunes-up" and ends the act. The barman straight ahead carries the dialog zone. Since the characters now sit off-centre, a centre-locked cursor can't reach them. The cursor is driven by mouse axes within maxAngle instead, and "click" in the command layer aims the gaze at a named collider when the cursor isn't locked. I prefer that to re-adding per-test setup, because every test then clicks the characters by name. The existing cursor test keeps its centred behaviour by setting lockToCenter itself, and its expected depth changes accordingly.

The new level-parts test should show the barman's "Another round?" first. Looking at Junebug before Johnny must do nothing. Clicking Johnny should show his speaker tag, start the swig, and turn his head to Junebug's. After his lines only johnny-tunes-up has fired. Then Junebug's song should play with her eyes on Johnny. Looking back at Johnny must not replay his lines, and the events should end in end-act with currentAct 1.